In settings, entering a drive root such as "D:\" for the move-after-upload folder gets trimmed to "D:". That is a drive-relative path, so it no longer refers to the root. Drive roots should keep their trailing backslash, and other paths should still lose theirs.

At the moment, when MoveToFolderTb.Text ends with a backslash, the code sets MoveAfterUploadDirectory to its own value with TrimEnd('\\') applied. That call strips every trailing backslash, so "C:\Up\\" becomes "C:\Up", which is the intent. The problem is "D:\", which becomes "D:". On Windows, "D:" means the current directory on drive D, not the drive root. The directory check that follows may then pass or fail depending on process state, and files could probably end up in the wrong place. The fix is to trim as before and, if the result ends with ':', add back one backslash. I prefer this over dropping the trim, because "C:\Up\\" should still collapse. It also beats a drive-letter regex, since checking for a trailing colon is enough for this case.

The directory-edit window trims ModifyDirFullPathTextBox/FullPath the same way and needs the same guard. A test should pin down four cases: "D:\" and "D:\\\\" both give "D:\", "C:\Up\\" gives "C:\Up", and a path with no trailing backslash is left untouched.